The inventory document screens compare the head's status against bare numbers: 101 for active, 108 for rejected and 109 for closed. These numbers recur across the inventory form and the other document views, in lock/unlock decisions, confirmation guards, empty-grid text, status lookups and row colouring. A reader has to know by heart what each number means, and a typo would go unnoticed. I want these checks to refer to the named document statuses that the domain layer already knows about. Behaviour must stay exactly the same, and the meaning should become readable at each check.

In this inventory form, the status of `_inventoryHead.Id_status` drives four things. The confirm handler refuses to proceed when the status is 109 or 108 and shows `BLX_66`. The lock toggle treats 109 as "closed" and calls `open_inventory`, and for anything else it calls `close_inventory`. The empty-grid painter shows the new-document wording only for 101. The close-button prompt picks the unlock or lock message by checking for 109. All of these are literal ints, and the comments beside them have to explain what the numbers mean.

I will replace each literal with the matching named status: ACTIVE_DOCUMENT for 101, REJECTED_DOCUMENT for 108 and CLOSED_DOCUMENT for 109. These names are already used in lookups, where 108 and 109 are labelled `Status_Cargo_REJECTED_DOCUMENT` and `Status_Cargo_CLOSED_DOCUMENT`. I use the existing constants rather than adding local private consts to each form. That way the views share one definition. `EnumStatus` is probably a static class of int constants, not a real enum. The code compares it directly with `Id_status` and uses it as a `Dictionary<int,string>` key and as `EditValue`, and a true enum would need casts there. I should confirm that its values are exactly 101, 108 and 109, or the behaviour changes silently.

The null-conditional comparisons stay as they are: `_inventoryHead?.Id_status == CLOSED_DOCUMENT` is still false when the head is null. In this file I need to check for a `using WMS.Domain.Enumerators` and add it if it is missing. The sibling forms and ViewDocuments get the same swap in their switch cases, lookups and row colouring. A test should pin that 109 maps to `open_inventory` and the unlock prompt, that 108 and 109 both block confirmation, and that only 101 gets the new-document empty text.